The designer's group screen no longer matches the shared organisation and rights enums, which have been renamed. Its references to the old group organisation member need to be updated so the group list and each group's posts still load and the designer builds again.

This form fills radListBox1 from an OrganizationProxy map that it asks for with OrganizationType.GroupOrg. Later it builds a second proxy with the same type and the selected groupinfo.Id, and takes that group's PostCollection from it. The OrganizationType enum has been renamed across the project. Other forms are moving from Dept and Departmentinfo to Departement, and the rights enums are being renamed the same way, with OrgManage becoming Organziation and OrganziationSetting. So GroupOrg probably no longer exists, and its counterpart is Groups.

The fix is to use Groups at both call sites. A mapping shim that keeps the old name would only hide the rename. I will keep the odd spellings of the new enum members exactly as they are, because other code has to match them. What still needs a look is whether Groups has the same underlying value GroupOrg had, since a proxy or server may be mapping it to a stored type. A test should check that the group list and one group's posts come back the same as before.